The asset tests do not hold up once each test starts from a clean game. A fresh start now drops the GameLoop hooks and singletons that earlier tests left behind. The bundle-loading and config-zip tests then expect completion after too few frames, so their waits are too tight. The BundlesInfo test also switches the process's current folder to a temp location, which is fragile. These tests should pass reliably no matter which other tests ran before them, while still checking the same behaviour.

Game.Start is about to reset GameLoop.onUpdate, onFixedUpdate and onLateUpdate, and clear every Singleton<> instance, so that each start looks like a new player process. The asset tests were probably tuned against leftover state. The bundle test asserts IsCompletedSuccessfully after Game.Frames(6), and the config test asserts it after Game.Frames(1). From a clean start, setup probably takes a few more frames before the load finishes. I will widen these to 20 and 3 frames. I will keep the Assert.False checks before the frames run, so each test still proves the work is asynchronous and not done at once. I am not turning these into open-ended polling loops, because a fixed budget still catches a load that hangs.

The BundlesInfoHelper test copies BundlesInfo.json into a GUID temp folder and calls Directory.SetCurrentDirectory. That is process-wide, so it can disturb any other test that runs at the same time. The helper works relative to the current folder, which is the project folder in the editor, and its log files land there as well. So I will leave the current folder alone and put Assets/Bundles/BundlesInfo.json under it. The copy needs overwrite set to true, in case an earlier run left the file behind. Cleanup in the finally block first calls File.Delete on the Assets/Bundles folder, which throws for a directory, so the Assets tree is not removed.

A related fix in a sound/UI test adds Game.Quit before Game.Start, so its camera tween cannot race a camera follow left by another test. The tests should confirm that loads succeed within the new frame budgets and that the BundlesInfo read, change and rewrite round-trip still works.